The dialog callbacks in GameScene (pause, level complete, revive, game over) branch on bare integers such as 0, 1 and 2. What each number means lives only in comments or in the dialog classes, and the same number means different things in different dialogs. That makes the callbacks hard to read and easy to break if a dialog's action values ever change. The callbacks should refer to each dialog's actions by name, with behaviour unchanged.

Right now each dialog callback compares the returned int? against a literal. For DialogGamePause, 0 resumes and 1 restarts. For DialogLevelComplete, 0 restarts and 2 goes to the next level. For DialogRevive, 2 means the video revive finished and 1 means cancel. For DialogGameOver, 0 restarts. The meaning depends on which dialog is speaking, and comments carry that knowledge, such as "Action 0 resumes, 1 restarts" and "2 means the video revive was taken, 1 means declined." That is fragile, because nothing ties the numbers to the dialog that produces them.

I want each dialog class to own named integer constants for its actions: ACTION_RESUME and ACTION_RESTART on DialogGamePause, ACTION_RESTART and ACTION_NEXT_LEVEL on DialogLevelComplete, ACTION_REVIVE_COMPLETE and ACTION_CANCEL on DialogRevive, and ACTION_RESTART on DialogGameOver. The callers then compare against those names. I'm choosing per-dialog constants over one shared enum because the values overlap with different meanings, and a shared type would blur that. Plain const ints also keep the existing int? callback signature. A null action or any other value still falls through the way it does today, so the pause case still leaves the game paused.

Each constant has to keep exactly its old value, or behaviour changes quietly. I need to check every dialog class against the literals used here. HomeScene's quit confirmation gets the same treatment through DialogConfirm.ACTION_OK. The stale numeric comments should probably be reworded or dropped. Tests should pin each constant's value and check that the pause, revive and game-over flows still resume, restart, revive or advance as before.